The hero card opened from the collection shows only the hero's name, its power and its runes. Designers cannot add their own widgets to it through data, as they can with data-defined dialogs. We want the card to also show controls from the data, such as the hero's tier progress bar and its element sprite. The collection test should prove that the card renders these controls.

Today RPGCharacterCard casts its state straight to RPGCharacter. That means only the collection can open it, and the data has nothing to hook controls onto. I am giving the card a proto name of "rpg_character_card" and having it take a ScriptSetupState whose params carry the hero under "hero". This way the data's "dialog" effect can open the card too, and a ProtoDialog of the same name can supply controls whose expressions read "this.params.hero…". Bolting fixed widgets into the card's code would not let designers change them. The collection's AddItem now pushes the card with that state.

The test tool's data gives each hero an element param taken from the evo name, and a "tier_points" value of 60 for id 2000 and 25 for the others. It also defines the dialog with a progress bar from 0 to 100 and a dynamic sprite. In the collection test I capture dfGUIManager.RenderText() right after the card opens. I then assert that it contains "FrontBar (dfProgressBar) = 60/100" and "AtlasSprite (dfSprite) [fire]". That pins the Knight's own data, not some other hero's, and shows that the controls are built and bound to the hero param. The existing title and power assertions stay in place to check that the move to the new state kept the card intact.